Adding points to a member by hand gives the wrong results. The point log records an "after" total that is too high. The member's level does not move up to the tier the new points have reached, and a member whose points exactly equal a tier's requirement never gets that tier. The points-to-cash screen is also fragile: it fails when the points box is empty, and it sets its date from formatted text. Fix these, and put the main checkout flows under automated UI tests so regressions show up.

Those flows are held-order settle and cancel, count-card visits, timed services, manual points and points-to-cash.

The manual points handler builds its log text as the member's point count plus the change, or minus it when decreasing. By the time this log is written, the handler has probably already applied the change to member.Point. If so, the change is counted twice: adding 150 to 100 would log 400 instead of 250. I'll log member.Point as it stands. I still need to confirm the update really happens before this point in that handler, for both the increase and the decrease case.

The level helper has its first comparison the wrong way round. It enters the main branch when the member's points are below a tier's NeedPoint, and keeps the smallest such NeedPoint. So it tracks the nearest tier not yet reached. When points exactly equal a tier's NeedPoint, neither the `<` nor the later `>` check matches, so that tier is skipped. The intent is to pick, from the tiers the member has reached, the one with the highest NeedPoint. I'll flip the comparison to `>=` and keep the larger NeedPoint. The existing structure, including the zero-initialised num, stays in place rather than being rewritten. NeedPoint is still parsed with int.Parse on each comparison, so a non-integer NeedPoint still throws. I'll keep the comment honest about that.

In the points-to-cash form, the cash and remaining-points fields are recomputed from txtPoint2Cash with decimal.Parse. An empty box, for example while switching the payment radio button, makes that throw. Prefixing "0" makes an empty string parse as zero and leaves real numbers unchanged. On load, the date picker is set through its Text property from DateTime.Now.ToString(), which depends on the culture's format. Setting Value avoids the round trip through text.

For the tests, the existing SetText finds controls by Name through Controls.Find. Some of these forms never set Name on their controls, so the lookup fails. I'll read the form's field of that name by reflection instead, and do the same when I need a Button or RadioButton directly. The grid-click handlers are private, so a small reflection invoke helper drives them. Forms left open between scenarios probably still react when the next card is swiped through MemberCard.Enter. So each scenario runs in a wrapper around Ui.Run that closes every opened form, and disposes FormMain, afterwards. The Member factory gains an optional list of count-card entries and sets IsPointAuto.

What the tests pin down:
- History settles a held Temp order from the balance: 100 becomes 60 and PayType becomes 1. Cancelling it then restores 100, shows "订单撤销成功.", and leaves no orders for the card.
- A count-card visit picks twice, switches to another member, and expects an empty picked grid. It switches back, picks once, and checks out: OverCount drops from 5 to 4, PayType is 100 and TotalNumber is 1.
- A timed service records a row on start. Clicking the end link twice opens one quick checkout, and the member pays 30 from 100.
- Manual points take 100 to 250, lift the member to 金卡 at NeedPoint 200, and log "变动后积分数:250".
- Points-to-cash done twice, once to the card and once as cash, leaves 60 money, 100 points and two type-8 orders.

The existing walk-in test's change message expectation also changes, to "找零:￥20.00".

The edge I care most about is the exact-threshold tier. The manual points test lands above 200, not on it, so it does not exercise that path. It may be worth a further case later. I should also watch that closing forms in the wrapper does not itself raise dialogs that the answer parameter of Ui.Run fails to cover.